The Excel bridge assumes a spread control is always present, but it can also work against a lone sheet. Opening a file into a sheet alone with the do-not-recalculate or document-caching flags fails with a null reference. Saving from a sheet alone fails the same way. A failed open into a sheet can leave its views with layout and UI processing suspended, so the sheet stops repainting. One open error path also lets an exception pass without any error reaching the caller. Opening and saving should work without a control, and a failed open should always surface an error and leave the sheet usable.

The bridge works against either this.spreadControl or this.sheetView. Several paths still dereference spreadControl with no check. On open, the DoNotRecalculateAfterLoad branch sets this.spreadControl.Workbook.WorkbookSet.CalculationEngine.Calculation, and the DocumentCaching branch assigns EditorControl2 and ComplexDataSource on the control. Both run whenever the flag is set. The comment above them even says the path needs a control and not a lone sheet, yet nothing enforces it. When a caller opens into a sheet alone with either flag, the result is a NullReferenceException. SaveWorkbook has the same issue: it calls spreadControl.AsWorkbook().WorkbookSet before the try block to swap in the English language package. The lower-level save that calls excelFileHandler.Save(a, b, c) does the same.

For the flag branches, I'm adding a spreadControl != null guard to each condition. I'm also rewording the comment so it says the branch runs only when there is a control. Both settings are about control-level state: calculation mode and cached documents held on the control. Skipping them for a lone sheet matches what the sheet can hold. For the two save paths, I'm taking the workbook set with a null-conditional. The English package is set and later restored only when wbSet exists. previousLanguage falls back to English so the variable is always assigned. The other option is to fetch a workbook set from the sheet, but I'm not sure a lone sheet has one to share. I don't want to guess at that, so I'm keeping the language swap tied to a control.

The layout problem is separate. When the open targets a sheet, each spreadView.Owner is layout-suspended and processUIManager is suspended before excelFileHandler.Open runs. They are resumed only after a successful load, just before UpdateNotes. If Open throws, or anything between suspend and resume throws, the finally block clears layoutSuspended and SheetFlags but never resumes these. That leaves the views frozen. I'm adding a local sheetLayoutSuspended. It becomes true right after the suspend and false right after the normal resume. In finally, if it is still true, I resume every owner in this.sheetView.SpreadViews and resume processUIManager. Because the flag is cleared on the normal path, a successful open never resumes twice. Layout suspension is probably counted, so a double resume could unbalance it.

In one of the open catch blocks there is a conditional throw;. When that condition doesn't hold, control simply leaves the catch. The failure is probably lost there, and the caller may carry on as if the file loaded. I'm adding a throw after the conditional rethrow: an ExcelException whose message formats the RalraNo.OpenFileError2 resource string with ex.Message, with the original exception kept as the inner exception. I still need to check that the later catch (Exception e2) in the same method doesn't wrap it a second time. It is a sibling handler of the same try, so it shouldn't catch it. I also need to check that callers already expect ExcelException from open.

Edge cases: processUIManager may be null, so its resume stays behind the same null check the normal path uses. The finally resume relies on this.sheetView being non-null whenever the flag is set. That holds because the flag is only set inside the sheet branch.

Tests should cover a sheet-only bridge in five cases. Opening with DoNotRecalculateAfterLoad must not throw. Opening with DocumentCaching must not throw. SaveWorkbook and the lower save must both work with no control. With a control, the English package must still be applied during save and the previous one restored afterwards. Opening a broken file into a sheet must leave the views' layout resumed, so later layout changes take effect. That case must also raise an ExcelException that wraps the original.